If the log folder cannot be written, post-processing shows the "log file can't be created" box over and over and never starts or stops. The user needs a way to give up, and post-processing should then refuse to start. Scan files whose names have fewer than five underscore-separated parts should also get their angle in the new file name.

The config constructor retries opening the log until it succeeds, so an unwritable folder traps the user. I am giving that box Retry and Cancel, and Cancel leaves the log as StreamWriter.Null. Here, m_initDone is set only when path, overlap, pixelPerMM, compression, SSwidth, startangle and waterwidth all pass. I am adding a check that m_config.logfile is not StreamWriter.Null, so a cancelled log counts as a failed start. The other choice would be to keep going and log to nothing, but the user should see the failure instead. This relies on the logfile property returning that same StreamWriter.Null instance, which I still want to confirm.

For renaming, the angle is inserted before the extension only when f.Name splits on "_" into exactly five parts. Shorter names such as "SA_90.jpg" are skipped, so I am widening the test to five parts or fewer. Names with more than five parts still take the other branch, which I have not changed. A test should pin that a short-named strip gets "_" plus its angle before the extension. It should also pin that cancelling the log box leaves m_initDone false.